Several code-behind and view-model files refer to WPF types through a shortened "Windows." prefix, such as Windows.Threading.DispatcherPriority, Windows.Media.Brush and Windows.Visibility. That prefix only works while the bare name Windows resolves to System.Windows. Once another namespace called Windows is visible to the project, these references can fail to compile or bind to the wrong type. The receipt entry view uses this form in all of its deferred focus and edit calls. The references should name their types without ambiguity, and runtime behaviour, including every dispatcher priority, must stay exactly the same.

In ReceiptEntryView, every deferred UI action goes through Dispatcher.BeginInvoke with a priority written as Windows.Threading.DispatcherPriority.Input, or .Background in one case. These calls cover focusing the summary grid, opening a ComboBox after BeginEdit, moving focus after a row is committed, and the nested deferral near the end of the file. The form compiles today only because VB resolves the leading Windows against the imported System namespace. That depends on context. If the project's namespace, a reference, or the target framework brings in another Windows namespace, the short form probably stops resolving or becomes ambiguous.

I will write the full name, System.Windows.Threading.DispatcherPriority. I could instead add an Imports for System.Windows.Threading and drop the prefix, or use Global.System. I prefer writing the name out at each call site. Nearby code already uses full names such as System.Windows.Controls.DataGridColumn, so this matches. It also keeps the fix local and avoids adding file-level imports that might clash with other names. Global. would be stricter but is noisier, and System itself is unlikely to be shadowed.

The values must not change. Input stays Input, and the one Background deferral stays Background, because the order of these nested deferrals decides when the editing element exists and can take focus. The argument order also stays as it is. One call passes the priority first, and the others pass the delegate cast to Action first. Only the qualifier changes. The same fix is needed in the other files that use the short prefix: the Retail_Master menu-focus calls, the Retail_EditTrial Loaded handler's RoutedEventArgs, the brush properties in StonesViewModel and ScaleSettingsViewModel, and the Windows.Visibility comparison in the grid navigation code. I still need to search the whole project for any remaining short "Windows." references.

The main check is that the project builds cleanly. Beyond that, a manual or UI test should confirm that behaviour is unchanged. BeginEdit should still open a ComboBox cell straight away, focus should return to the summary grid or to btnMenu1 where it did before, and the scale indicators should still show the same orange, grey, green and amber brushes.